Two problems show up in player control. When the player has no second player object (the vehicle transform slot is empty), setup fails as soon as a material manager exists. Separately, the minimap line-of-sight scan never starts at the first minimap entry, so that entry is skipped or the scan starts past the end of a short list. Both should behave correctly.

Right now setup passes m_PlayerObject[1].transform to m_MaterialManager.AddMaterialsToCache whenever m_MaterialManager is set, and it never checks whether that slot holds an object. A player without a vehicle object then fails on the .transform access. I'll also require m_PlayerObject[1] to be non-null in that condition. I'd rather skip caching for a missing object than try to cache something else, because there is nothing to cache.

The minimap scan resets m_MiniMapLastIndexRayCast to 0 when it is -1 or has reached Count - 1, and then starts at last + 1. That means the first pass begins at index 1. Entry 0 is skipped as the starting point, and with a single entry the start index is 1, which is out of range. Instead I'll reset the last index to Count - 1 and compute the start as (last + 1) % Count, so a fresh or wrapped scan begins at 0. The modulo also keeps a mid-list start in range. An empty m_MiniMapData would make the modulo divide by zero. I still need to check whether the surrounding code guards that case. A test should confirm that the first scan begins at index 0, that a single-entry list works, and that a null vehicle object no longer fails.